The drag-changed event on our resizable controls has a delegate, `DragChangedEventHandler`, but no event-args type for it to take. Handlers can't learn which handle was dragged or what bounds the element ended up with. They need both so they can react to a resize.

In the Controls namespace, the events region declares the `DragChangedEventHandler(object Sender, DragChangedEventArgs e)` delegate. The `DragChangedEventArgs` type it names is probably missing, since the region ends right after the delegate. If so, anything that uses this delegate cannot compile. Listeners need two pieces of information: which handle was dragged, and the element's rectangle after the move. `DragDirection` probably already names the handles. A `Rect` is the natural way to carry position and size together.

I'll derive the args from `RoutedEventArgs` and take the `RoutedEvent` in the constructor, because the event is probably registered as a routed event. That also keeps it consistent with WPF conventions instead of using a plain `EventArgs`. `Direction` and `NewBound` get private setters so a handler further along the route can't change what the raiser reported. I still need to check that the code raising the event constructs these args with the final bounds. A test should raise the event and confirm that the direction and rectangle arrive unchanged.